Two enemy tests in the OtherEnemyTests suite each repeat the same three-line check: step the engine until the enemy walking left speeds up past -4, then assert its velocity is -4.8 and its x position is between 3.5 and 4.1. Having two copies makes the shared expectation easy to let drift and hard to read. I want that speed-up check written once and used by both tests, with the assertions themselves unchanged.

Two tests go through the same steps. They walk an enemy, check that velocity.x is -3, then loop Engine.Step() while body.velocity.x > -4 and Time.time < 10. After the loop they assert velocity.x equals -4.8f to two decimals and that transform.position.x is in the range 3.5f to 4.1f. The copies match exactly. What they check is one behaviour: moving left toward a player at x 0, the enemy speeds up once it is within about 4 units. Earlier in the file there is already a small static helper that builds a wall, so a static helper is a natural fit. I'll write one that takes the GameObject, gets the Rigidbody2D inside it, and runs the same loop and assertions. A doc comment will name the behaviour so readers don't have to work it out from the numbers.

I'm keeping the loop bound, the time cap at 10, the tolerances and the range exactly as they are, so neither test gets looser or stricter. The Time.time < 10 guard matters because it still stops a hung loop when the enemy never speeds up. The -4.8 assertion then fails with a clear message. Each test still makes its own -3 check before the helper runs, and what it does afterwards (the Toque messages and the Vidas checks) stays the same. I'm not adding a new test. The helper is tested through the two callers.